The brightness adjustment tool overrides two base-class hooks whose names are unreadable hashes: the "can this member's change be handled" check and the "put the layer back how it was" routine. It also resets shared state through an opaque static helper. Sibling map-property tools are moving to readable hook names and base-class reset. This tool should match them so it keeps compiling and reads clearly.

Today BrightnessAdjustmentTool overrides `__n416a0f7358c87c7cede74ded`, which admits connected BasicRasterLayer or MosaicLayer members that pass `MemberFilterHelper.ewsd`. It also overrides `__nfff0b0c57432b0a4beda5feb`, which restores the original brightness on a BasicRasterLayer. Its ClearState resets `brightness` and `originalBrightness` and then calls `DefaultsInitializer.ewsr(this)`. MapPropertyBase is taking readable names, CanHandle_ChangeSet and RestorePreviousState, and the other tools (contrast, popup, time, name and others) are being renamed the same way. This override has to follow, or it stops overriding anything and fails to build. I rename the two methods and leave their bodies untouched, so the filter conditions and the early return for non-raster layers stay exactly as they are.

For the reset I call `base.ClearState()` instead of the static helper. That lets the base class own its own reset, and it is probably what `ewsr` did anyway. I still need to confirm that base ClearState does the same work, and that no caller still uses the old names. A test should check that CanHandle_ChangeSet accepts a connected mosaic and rejects a disconnected raster. It should also check that ClearState leaves both brightness fields at their defaults.